Deleting head-office style bills through business.virtual.billhsstyle.del clears rows from u_fh_quotastyle and u_fh_quotasub, not from the style tables those bills are actually stored in. Real bills therefore survive deletion. It should remove the bill header and its lines.

DelBillHSStyle builds a delete against u_fh_quotastyle by id and u_fh_quotasub by style_code. The rest of the feature, including the styles.del path this test already checks, works with c_hr_first_fhstyle and c_hr_first_fhsub. So the endpoint removes nothing a user created. The current test passes only because it seeds the quota tables by hand and asserts on them, which proves the wrong behaviour. I'll point the two deletes at c_hr_first_fhstyle (by id) and c_hr_first_fhsub (by style_code) and keep the ToIdList-based id list as it is.

The test should create the bill the way a user does, with NewReturn and Save. It then looks up the header's id in c_hr_first_fhstyle by code, calls del with "(id)", and asserts that neither table still holds rows for that code. One thing needs checking. The sub delete matches style_code against header ids, while the assertion looks for sub rows by code. I still need to confirm that the saved sub rows' style_code really holds the header id, or the lines could stay behind unnoticed.